The entity classes in PelbeRex.Data.SqlClient, tmpCUSTOMERORDER among them, still build against the old Entity Framework types that shipped inside the .NET Framework's System.Data namespace. The data layer is moving to the standalone Entity Framework package, where those types live in a different namespace. Until these classes follow, they will not compile against the new package, or they will be mixed up with two incompatible object models. Every hand-maintained entity class needs to target the newer Entity Framework types, with no change to mapping, serialization or property behavior.

tmpCUSTOMERORDER is an EntityObject-style entity. It carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "tmpCUSTOMERORDER", and it derives from EntityObject. Its scalar properties, ORDERid as the key and CustomerOrderSourceId as a nullable byte, carry EdmScalarPropertyAttribute. Their setters go through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. All of these names are written fully qualified as global::System.Data.Objects.DataClasses.*. That is the namespace of the in-framework Entity Framework, so the class is tied to the old assembly.

In the standalone Entity Framework, the same types (EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, StructuralObject) live under System.Data.Entity.Core.Objects.DataClasses. The fix is a mechanical namespace swap on every fully qualified reference. I keep the global:: qualification rather than adding a using directive and shortening the names. That keeps these classes consistent with the sibling entities ReturnOrderCustomerItem, CompanyAlia and tmp_sysmergeschemachange, which get the same rewrite. It also avoids ambiguity if any file still imports an old namespace. Nothing else moves: the NamespaceName and Name values, the EntityKeyProperty and IsNullable flags, the DataContract and DataMember attributes, the ORDERid equality guard, and the property-changed reporting all stay as they are.

Every reference has to be caught, not only the class-level attributes. A single missed SetValidValue call or base type would probably fail to compile once the old assembly reference is dropped. Worse, it could bind to the old type if both assemblies are still referenced, and give an entity the context does not recognise. The other entity files need the same sweep, and so probably does the ObjectContext or its equivalent. The project references also need a look, to drop System.Data.Entity and add the EntityFramework package.

A test should load tmpCUSTOMERORDER through the context and check that the model metadata resolves it by its EDM name. Setting ORDERid and CustomerOrderSourceId, including null for the latter, should raise property change notifications. The test should also round-trip an entity through DataContract serialization. A build check that no remaining source mentions System.Data.Objects.DataClasses would catch stragglers.